The payment pricing data provider calls the shared row helpers `GroupData` and `ZipColumnsAndValues` through a bare `Util` name. Other code now in reach probably makes that name ambiguous or points it at the wrong class, so this file and the other callers no longer build reliably. The pricing code should keep using the business objects' row helpers exactly as before. Behaviour must not change: sales must still match receipt rows on the same four columns, and row copies must still leave out the same columns. Pricing output depends on both.

Today the provider builds `saleGroup` with `ToLookup` keyed on `Util.GroupData(dr, groupColumns)` over PaymentAccountId, PlantingId, InwardsReceiptId and PickTypeId. Later, when there are any sales, it looks up each `mainRow` with the same call. It also uses `Util.ZipColumnsAndValues` in two places to copy columns. One copy builds a receipt row minus the sales data and skips ReceivedTce, SubsidyId, TotalSubsidies, ReceivedUnits and ReceivedWeight. The other copies a subsidy row into `receiptInfo`, taking only the columns that exist there. All of this works only while `Util` resolves to the business objects' helper class. The likely cause of the failure is a second `Util` now visible through an imported namespace, which makes the short name ambiguous or binds it to the wrong type. I still need to confirm exactly where that second `Util` comes from.

I could remove or alias an import, but the file may need the other namespace for other things, and an alias adds a name for readers to learn. Writing `BusinessObjects.Util` at each call site is local and explicit, and it matches how the invoice data providers and the mobile master data code are being updated. The mobile code also moves from the `dr.GroupData` extension call to the qualified `Util.GroupData`.

The lookup is the part that needs care. The key built in `ToLookup` and the key used in `saleGroup(...)` must come from the same `GroupData`. If one of them resolved to a different helper, the keys might never compare equal. Lookups would then quietly come back empty and receipt rows would lose their sales without any error.

A test should fix the current results. Sales must still attach to the right receipt rows, with the first sale sharing the receipt row. Copied rows must still exclude the received and subsidy columns. Subsidy rows must still carry only the columns the receipt table has.